Two things in the Notepad window misbehave. With Word Wrap on, long lines don't actually wrap; the box seems to scroll sideways instead. After Time/Date inserts the stamp, the next thing I type should land just after it, but the caret and selection aren't left in a clean state there. Both should behave like the classic Notepad.

The window tests also need to cover Ctrl+S saving. They should stay reliable now that the file loads in the background and writes to disk don't finish at once.

In the window, the Word Wrap check box handler only flips `editor.TextWrapping` between Wrap and NoWrap. A TextBox that can still scroll horizontally has effectively unbounded width, so Wrap has nothing to wrap against. Lines run on and the user sees no change. The fix belongs in the same handler: set the horizontal scroll bar visibility to Disabled when wrapping and Auto when not, so the two always move together. I could handle it in styles instead, but keeping it next to the wrapping toggle makes the pairing obvious. The test also asserts Disabled before any click, so the starting state in the window's markup still needs a look to make sure it matches wrapping being on.

For Time/Date, the handler inserts the stamp at `selectionStart` and then sets only `SelectionStart` past it. `SelectionEnd` keeps its old value, which is before the stamp. The selection then probably spans the inserted text, so the next keystroke would replace the date instead of following it. Setting `SelectionEnd` to the same position collapses the selection to a caret right after the stamp. The test will type "!" after the insert, then check that the text still starts with "a" plus the time and now ends with "!b".

On the test side, `Start` currently runs the UI jobs once and returns. The comment I'm adding says the file loads in the background, so a single `RunJobs` isn't enough to guarantee the content and title are in place. I'll give `Pump` an optional condition. It always runs its 30 rounds as before, then keeps going while the condition is false, stopping at 500 rounds so a broken test fails instead of hanging. `Start` waits until the title begins with the file name, or stops after the usual 30 rounds when there is no path. Saves are similar: reading the file right after clicking Save or answering Yes on Exit can race the write. A small `Written` helper pumps until the file holds the expected text and then returns what is actually on disk. A failed save still shows a real mismatch instead of a false pass.

I'm not using a fixed longer sleep. That would slow every test and still be a guess. Waiting on the observable result is both faster in the common case and bounded in the bad one.

The save test gains a second step. It changes the text, focuses the editor, sends Ctrl+S with the physical S key, and expects the new text on disk. This pins down that the keyboard shortcut reaches the same save path as the menu. The word wrap test asserts scroll bar visibility alongside `TextWrapping` at start and after each toggle. The test file needs the Primitives namespace for `ScrollBarVisibility`.